UnmanagedNetworkHolder describes its CNetworkData record wrongly. It declares 32 bytes with one owned field at offset 16, but the record is 40 bytes and also holds owned fields at 28 and 32. Those fields are probably never set up or released. The holder must describe the real layout.

Today the constructor calls NativeRecord.Allocate with sizeof(CNetworkData), a length of 32 and a single offset, 16. Destroy passes the same descriptor to NativeRecord.Free. Judging from the other holders, the number after sizeof is the record's byte length and the numbers after it are offsets of owned string or pointer fields. The NetworkAdapterInformation comment points the same way: it calls the string at 4 the title. The CNetworkData layout is 40 bytes, with owned fields at 16, 28 and 32. So the tail of the record is probably never covered, and the fields at 28 and 32 are probably never initialised or freed. I'll change both calls to 40 with offsets 16, 28 and 32.

Sizeof can't stand in for this. Sizeof says nothing about which offsets are owned, so the descriptor has to stay explicit, like the other holders'. Allocate and Free must receive the same descriptor, and every offset must fall inside the length. Several other holders need the same correction. A test should allocate and destroy one of these records and check that the fields at 28 and 32 start null and are released. It should also confirm that a second Destroy does nothing, because m_pData is cleared to null.